The bill-pay and payee service in the UDB client exposes its operations only under its own "…Async" names. Some callers work with a different set of operation names, such as GetPayees, SchedulePayment, VerifyEBillLogin and GetZipCodeDetails, and the service cannot be used directly where those names are expected. The service should answer to those names as well. Each one should behave exactly like the existing operation it corresponds to, with the same arguments and cancellation. Existing "…Async" callers must keep working unchanged. This matches what is being done across the sibling account, transfer and trading services.

Today this service implements each payee and bill-pay operation once. Examples are GetPayeesAsync, AddPayeeAsync, AddElectronicPayeeAsync, SchedulePaymentAsync, VerifyUserAsync, GetZipCodeDetailsAsync and GetBillerGroupsAsync. Each takes its inputs plus a CancellationToken and returns a Task of the relevant model. There is nothing under the shorter, caller-facing names, so code written against those names has nothing to bind to. The same gap exists in the account, transfer and trading services, and they are getting the same treatment.

I don't want to rename the existing methods. Other code probably calls the "…Async" names, and renaming would break it. Instead I'll add a thin public method for each expected name that forwards to the existing implementation. Each one returns the inner Task directly rather than marking itself async and awaiting. That avoids an extra state machine and adds no behaviour of its own: exceptions, results and cancellation all come straight from the underlying call. The interface this class implements probably needs the matching members declared as well, and I still need to check that.

Most mappings are one-to-one, but a few reorder parameters, and that is where mistakes would hide. GetPaymentHistory takes the token first, then recipient, payeeId, startDate and endDate. It has to call GetPaymentHistoryAsync with payeeId, startDate, endDate, recipient and then the token. SchedulePayment takes the payment, the token and then validateDuplicate, and must pass validateDuplicate before the token to SchedulePaymentAsync. GetTopBillers maps to GetBillerGroupsAsync, GetCustomerLimits to GetLimitAsync, and GetBankName to GetBankNameByRoutingNumberAsync. SaveCheckPayee and SaveElectronicPayee map to AddPayeeAsync and AddElectronicPayeeAsync.

Some pairings read oddly, and I want to confirm they are right before relying on them. DeactivateEBill forwards to ActivateEBillAsync and returns ActivateEBillResponseBase. EditNextPayment forwards to GetNextPaymentDateAsync. UpdateScheduledPayment forwards to GetScheduledPaymentsAsync and returns a List of ScheduledPayment. AddEBill forwards to VerifyEBillAsync. I need to read what those underlying methods actually do on the server side. If the names mislead, it is better to fix the mapping now than to ship a wrapper that silently does something different. The ZIP code wrappers take an int, so I should check that the existing methods accept the same type, and that leading zeros are not an issue for how callers obtain that value.

On supporting changes, I'm adding using directives for Jalvitor.Udb.Models.Transfers, its Enums namespace and System.Runtime.CompilerServices, matching the sibling services. The transfers models may be needed for types in these signatures, such as RecurrentPaymentInfo or the Payment models. That is worth confirming, and unused directives can be trimmed if the build shows they aren't needed. The other services follow the same pattern, so whatever interface or consumer change drives this should cover all four consistently.

Tests should pin down argument forwarding more than anything else. With the underlying HTTP layer faked, each new method should issue the same request as its "…Async" counterpart and return the same result. In particular, GetPaymentHistory must send payeeId, recipient and the date range in their correct slots, with null dates preserved. SchedulePayment must honour validateDuplicate, checked with both true and false. A cancelled token passed to any wrapper should cancel the underlying call, and an exception from the inner call should surface unchanged to the caller.